The cell report test checks each listed cell's MGV column one cell at a time in a loop, then parses every report row a second time just to compute the average. It should check all values in one comparison and parse each row only once.

Right now the test collects the listed cells for CHNID_fk 0 and SMPID_fk 0. It loops over them, calling ReportRow for each cell and asserting its MGV against column 8 to three places. Then it builds a lazy Select that calls ReportRow all over again and averages the result. So every row is parsed twice. Because the sequence is lazy, any later enumeration of it would repeat the work. A failure inside the loop also shows only the first cell that differs.

My plan is to turn that Select into a list with ToList, so each row is parsed only once. Then I compare the whole sequence of rounded MGVs with the rounded parsed values in one Assert.Equal. This checks the same count and order, and the failure message shows the full sequences. I round both sides with Math.Round to 3 decimals to keep the earlier 3-place tolerance. The average check against MeanMgvOfA and the clipboard check stay the same. Elsewhere, the Field helper in TestData is probably unused and can be dropped.